When the episode gate is set up more than once on the same gate object, each pass attaches another NewAnimator to the gate, its arrow, and the four rock keys. The objects end up carrying several animators, and lookups or animations can act on the wrong one. Setting up the gate should be repeatable: each of these objects should carry exactly one animator, reused on later passes, so gate animations behave the same no matter how often setup runs.

Right now SetGate calls AddComponent<NewAnimator>() on the found gate child and on "obj_arrow/click_arrow". The rock-key setup does the same on each "obj_gate_rocks/rock_N" while filling mGateKeys. If the same mGate object is set up again, or the objects already carry a NewAnimator, a second component is stacked on. Any later GetComponent<NewAnimator> call probably returns the first one, which is not the one we store in mGateAnimator, mArrow or mGateKeys, so state and animation split between two components.

I'll add a small static helper that returns the existing NewAnimator on a GameObject, or adds one if none is there, and use it at all three sites. That is better than guarding each call site inline, and better than destroying and re-adding, which would throw away state and still leave a stale component for the rest of the frame. The arrow lookup still assumes the child exists, and a missing child still throws, as the comment says. I'm not changing that here. A test should run the gate and rock setup twice on the same object and check that the gate child, click_arrow and each rock still carry exactly one NewAnimator. It should also check that the stored references point at that single component.